The calendar-task type and the old saving-group names are being replaced elsewhere. The book form must still turn on calendar filtering when opened from the calendar task. When activities are merged, the new record must still be saved before the old one is deleted.

Right now `kalendarFiltr` is set by checking whether the book form's `Task` is a `KalendarTask`. That type is probably going away in the other changes, so I identify the calendar task by its caption, "Kalendář". The null-conditional keeps behaviour for a form with no task: `kalendarFiltr` ends up false, just as the `is` check gave. The catch is that a caption comparison is fragile. If that caption is renamed or translated, calendar filtering silently stops. So a test should pin it down: opening a `FormKniha` from the calendar task sets `kalendarFiltr`, and opening it from any other task does not.

In the merge branch, `vedlej` currently goes into `DefaultFirst` and `aktivita` into `Existing`. The intent is that the new record is saved first, so the re-parented links have their new owner before the old record is removed. I map this onto the replacement values: `Before` for `vedlej`, `After` for `aktivita`. The comment above still speaks of the default-first and existing groups, so it probably needs rewording. I also still need to check that `Before` really saves ahead of `After`. A test should merge an activity that has linked records and confirm that the links end up on the new record and the old one is deleted without errors.